Every IFC2X4 entity class opens with the same two namespace alias lines and spells the document type as STEP.StepFormatDocument in its InitFromDocumentText override. This boilerplate clutters hundreds of near-identical files. The classes should name StepFormatDocument directly, with no per-file aliases, and parse exactly as before.

Today each entity file, IfcActor among them, declares a STEP alias for BrivoRix.BIMReview.Interop.DataExchange.STEP.Standard and an Express alias for BrivoRix.BIMReview.Interop.ExpressDataStructures. It then qualifies the parameter as STEP.StepFormatDocument. In the files I'm touching, the Express alias probably goes unused. I'll drop both alias lines and write the parameter as plain StepFormatDocument. The override stays internal, and the argument-forwarding bodies don't change. The `using System;` line stays where Nullable needs it.

Qualifying every use with the full namespace would be even noisier. Keeping the aliases only to drop them later wastes the edit. The unqualified name has to resolve from the IFC2X4 namespace, so I still need to check that a project-wide import or equivalent is in place. I also need to check whether any file still writes Express. or STEP. somewhere else. The test is that the whole project compiles and that parsing a sample IFC file fills in entities the same way, with the same CheckNumberParameters counts.